The book classes are missing members that other code in the project expects. dFBook cannot hand out its definition as text or load a definition by its XML part id. The book model cannot copy a list filter's members so the book can add its own entries without changing the filter. Callers need all of this to build.

dFBook is a partial class, and this part of it is empty. The other partial already has GetXML and LoadDefinition, so the simplest fix is thin members that pass through to those two. GetDefine returns the workbook XML part as the book definition, and fromString takes an sGUID and loads it. The name fromString is odd because it takes a part id, not the definition text. I keep it because callers probably use that name, and the comment says what the argument really is.

The book model also needs a copy of an OrderedDictionary of filter members, so I add a static GetListOfMembers. It builds a new OrderedDictionary and adds each DictionaryEntry in order, which keeps the label order and the values. The copy is shallow: the values are shared, but adding entries does not touch the filter. Duplicate keys cannot occur because the source is already keyed. A test should check that the order is kept and that adding to the copy leaves the original's count the same.